The block-entry parsing and a few nearby spots carry casts that add nothing: the index read from a two-byte field goes through an int cast, and other places wrap values in casts they don't need. This clutter should go, with parsing behaving exactly as before.

When parsing an entry, both the 32-bit and 64-bit branches read BlockId, FileOffset, Size and Index with PstObject.ReadUInt. Index currently goes through an (int) cast. The field is only two bytes wide (10–12 or 18–20), so the value can never exceed what an int holds, and the cast adds noise without adding safety. If Index's declared type can take the unsigned read directly, probably a wider type, I can drop the cast in both branches. I still need to check that declaration, because if Index is a plain int, dropping the cast won't compile. Size keeps its (int) cast, since it is used as an int.

The same cleanup applies elsewhere: the object cast on a names lookup key, the int wrapper around a short widening, the long cast on ContentOffset in the PstStream constructor, and the byte cast on the 0xEC comparison. Each of these conversions is implicit or has no effect, so results should not change. A test should parse known 32-bit and 64-bit entries and check that the Index and Size values are unchanged.